The video conversion code in the view model has local names that read badly. A misspelled "fromatHelper" holds the CmdVideoFormatHelper, and a PascalCase "Processing" holds the localized status text. Both make the method harder to read and search. They should use correct, camelCase local names, and conversion behaviour must stay exactly the same.

Right now the method reads the localized "Processing" string once into a local named Processing. It sets that text as format.CurrentStatus through the dispatcher, then builds a CmdVideoFormatHelper called fromatHelper. The progress callback skips zero reports. For other reports it writes Progress and a status such as the text plus two spaces and the percentage formatted "0.00". Afterwards RunVideoFormat is called on FilePath. There is no bug here, only naming. The capitalized local looks like a property, and the typo hides the helper from anyone searching for "format".

I'm renaming the locals to processing and formatHelper. The resource key passed to LanguageHelper.GetValue stays "Processing", because changing it would break the lookup. The rename has to reach every use, including the one inside the lambda closure, or the file won't compile. Nothing outside the method refers to these locals. A test only needs to confirm the status string is unchanged: the localized text alone first, then the text, two spaces, and the percentage.